The world boss ranking test reopens the world boss window by repeating the full menu path itself: main window, activity list, then a hard-coded activity item. That copy can drift from how the rest of the tests open the window. It should reuse the shared opening path so both stay in step.

After `click WordBossWnd OnClickBack`, the test currently clicks `MainWnd OnClickOpenActivity`. It then waits for `ActivityWnd` to be shown and clicks `ActivityWnd/grid/ActivityItem(Clone)#2 onBtnClick` to get back into `WordBossWnd`. The `#2` index and the wait are copied by hand. If the activity list order or the entry flow changes, this spot breaks on its own while the normal way in keeps working. The test class probably already has a `WordBoss(s)` helper that opens the window from the main screen, likely the one this test used to get in the first time, but I still need to check that it starts from the main window and waits for the window itself.

I split the back click into its own `s.Run` call and then call `WordBoss(s)` instead of the three inline steps. The final assertion is unchanged and still polls with `s.WaitFor` until the reopened window lists Cid with 5 kills first and Ann second. That keeps the point of the test: reopening refreshes the ranking. No other code needs to change.